The display-string generator for business objects is hard to read because of poor naming. In the method that builds the compiled formatter, one local holds the whole expression body but is called createStringex, and another holds a property access but is called stringConvert. The private helper that joins components has the misspelled name GetStringRepesentation, and the variable holding the German word for "unnamed" is called genderArticle. Related classes in the workflow-definition and allocation code also use misleading names such as verb and ueService. I want these names fixed so they say what the values are, with no change in behaviour.

The generator builds a Func<object, string> from an expression tree. It declares a typed variable obj and assigns the converted input to it. It then builds one of three bodies, depending on how many display properties the type has. With none, the body is a constant "(typeName)". With one, it reads the property and either calls its ToString after a null check, or returns it if it is a non-empty string. With several, it boxes every property value into an object array and calls a private static helper that joins them. Whatever gets built ends up in a local named createStringex, and that local becomes the last expression of the block. That name hides the fact that it is just the lambda body, so I am renaming it to body.

In the single-property branch, the local stringConvert is only an Expression.Property access. Nothing gets converted there, so property is the accurate name. The variable named convert holds the ToString MethodInfo, and toStringMethod says that directly. In the multi-property branch the same name stringConvert is reused for a sequence of boxed property values, which makes it even more confusing. I am calling that one propertyValues. That branch also calls GetDisplayProperties(type) a second time even though displayProperties already holds the result. I am using the existing array instead. It is the same data, so output does not change, and the reflection call is no longer repeated. The comment "array to arry" gets tidied at the same time.

The helper GetStringRepesentation is misspelled. It is looked up by reflection through nameof plus BindingFlags.Static | NonPublic. Because nameof ties the lookup string to the method name, renaming the method and the nameof reference together keeps them in sync. The one thing I need to check is that nothing else looks the method up by a string literal. It is private, so that is unlikely, but a quick search is cheap.

In the unnamed-object text, genderArticle actually holds "unbenannte" or "unbenannter", which is an adjective and not an article. Renaming it to unnamed matches what it holds. The interpolated result is unchanged.

The same kind of cleanup is due in the workflow-definition classes. There, verb is used for a PropertyInfo in GetPropertyInfo and in a ToString, and in another ToString for an accumulated property label. I am renaming these to propertyInfo, rechnungProperty and propertyName according to what each one holds. In the Umlagen validation, ueService holds the gender ending "e" that follows "kein", so suffix fits. All of these are local renames and change no control flow or strings. I am not adding behaviour anywhere, so there is no wider design choice to make. An alternative would be to also restructure the three-way branching, but that would mix refactoring with cleanup, so I am leaving it as is.

For tests, I want to pin down the generated strings for each branch. A type with no display properties should give "(typeName)". A single non-string property should give its ToString output, or the empty text when it is null. A single string property should give the empty text when it is empty. Several properties should be joined through the renamed helper. That last case matters most, because it proves the reflection lookup still resolves after the rename. A null lookup would only surface when the formatter is built. The workflow ToString outputs and the Quelle validation message should stay byte-identical.